Users can only get a board into the app from the device's screenshot folder. They cannot choose a specific photo themselves. Add an Import action that opens the photo picker and solves the chosen photo. If the user cancels the picker, nothing on screen should change.

Today the app reads boards from the device folder, and these tests drive it through host.Do commands such as "tap". I need an Import button that asks the platform for a picked image, runs it through the same recognition path as a screenshot, and shows the resulting board and rack. The test host probably needs a "pick <path>" command that queues the file the next picker call returns. With nothing queued, the picker reports a cancel. That means the host and the platform picker abstraction both have to change, not only the view.

The main edge case is cancellation. A null or empty pick must leave the screen exactly as it was, with no error text and no cleared board. The test pins this down by comparing the whole screen before and after. For the success case I reuse the English screenshot test data and assert the rack "QSUEAGM". I also assert that the board rows match ServicesWFS8Tests.EnglishBoard, so that import goes through the real solver and does not take a separate path.